Marking padded days in a date series is unreliable. When the price rows and the series dates do not line up one-to-one, the routine either hangs, throws on an out-of-range index, or flags the wrong day. Every day whose price status marks padding should be flagged correctly.

Right now the loop over `prices` keeps a cursor `j` into `result` and moves it on by one for every price row. That only works if both sequences hold exactly the same dates in the same order. The `while (v.Date < result[j].Date) ;` has an empty body, so it spins forever as soon as a price date falls before the current result date. If `prices` has more rows than `result`, `j` runs past the end. If a date is missing on either side, the cursor slips out of step and the status check lands on the wrong row.

I'll make this a proper merge of two sorted lists. For each price row, `j` moves past the result dates that are earlier. Once `result` is used up, the loop stops. A row is flagged only on an exact date match, and `j` no longer moves by one per price row. A price date that has no match in `result` is then simply skipped instead of causing trouble. This probably relies on both lists being sorted ascending, which still needs checking for `GetData`. Tests should cover three cases: price rows with dates missing from the series, series dates missing from the prices, and price rows past the last result date. Each case should finish and flag exactly the matching days whose status is 15 or more.